The audio manager's public event for a finished music clip is spelled `MusicClipFihishedEH`. Subscribers have to type the misspelling, and it makes the event hard to find by search. The event should be spelled correctly, along with similar identifier typos across the BAT code.

Right now the audio class declares `public event Action<AudioClip> MusicClipFihishedEH`. When a music clip ends and the early-return check is passed, the class null-checks that event and invokes it with the clip. The behaviour is fine; only the name is wrong. I'm renaming it to `MusicClipFinishedEH` in the declaration and at both uses in the raise. I'm keeping the raise itself as it is, null check included, so the change stays a pure rename with nothing to review beyond spelling.

Because the event is public, every `+=` and `-=` on the old name elsewhere in the project still needs a look and has to be updated, or the build breaks. An IDE rename should catch those. I'm doing the same pass on private typos in related classes: `resoureceClip`, `multipier`, `HiglightButtons`, `_isSubsribed`, `isMissionSusbscribed` and the rest. None of them change behaviour, so a clean compile is the real test. A subscriber to the renamed event should still receive the clip when music finishes.